Initialize() and CloseCase() return null instead of a Task in some paths: offline, or when a load or request is already running. Any caller that awaits them then throws. Both should always return an awaitable task, so callers can await them safely whatever the client's state.

Right now Initialize() returns null twice. The first is at the end of the offline branch, when CoreClient.IsAvailable is false and the stored case is applied synchronously. The second is when IsLoading is already true. CloseCase() likewise returns null while IsLoading is set, and the comments there admit that awaiting it throws. The cause is plain: the methods are typed Task but use null as a sentinel for "nothing to do". I will return Task.CompletedTask in each of those paths. I could instead hand back the in-flight task so repeat callers wait on the real load. That would mean storing it, though, and it would change the semantics. A completed task keeps the current "drop the repeat call" behaviour and removes only the crash.

The comments need rewording to match. Other callers may compare the result with null to detect "already loading", so those need a look. Tests should await Initialize() offline, Initialize() while IsLoading is true, and CloseCase() while IsLoading is true. Each should get a non-null, completed task, and no second request should be issued.